Several screen tools break in ordinary use. The full-window screenshot button sends the wrong key combination. When nothing reaches the clipboard, it crashes instead of quietly doing nothing. Whatever type the user picks in Save As, the file is written as PNG, so a ".bmp" or ".jpg" file does not match its name. Clicking near the left or right edge of the screen to place a cursor can run the sample search off the end of the capture data. I want the screenshot to be taken with Alt+PrtSc. When nothing is captured, no save dialog should appear and the program should keep running. Files should be saved in the chosen format, and cursor placement should always stop at the first or last sample.

Right now `full_screenshot_window_button_Click` clears the clipboard, sends "+%{PRTSC}" (Shift+Alt+PrtSc), and starts `full_screenshot_timer`. The Shift modifier is the problem. The window capture is Alt+PrtSc alone, and adding Shift probably triggers a different system shortcut rather than a screenshot. So I will send "%{PRTSC}" and leave the rest of the click handler as it is.

The save path has two faults. `Screenshot` is probably filled from the clipboard when the timer fires. If the capture put nothing on the clipboard, it stays null, yet the code still opens the Save As dialog and then calls `Screenshot.Save`, which throws. I will check `Screenshot != null` before `ShowDialog`, so the dialog never opens and no empty file is created. That is better than catching the exception later, because by then `OpenFile` has already created the file on disk.

The second fault is the format. The call always passes `ImageFormat.Png`, even though the filter list offers bmp, jpg, png and all files, with png as the default `FilterIndex` of 3. I will choose the format from `FilterIndex`: 1 gives Bmp, 2 gives Jpeg, and anything else gives Png. Choosing from the filter index is simpler than parsing the file extension. It also keeps "All files" sensible by falling back to PNG, the same as today.

For the cursors, the mouse handler walks `CHA_Start_Cursor_xSample`, `CHA_End_Cursor_xSample` and their CHB equivalents left or right with do/while loops until the point in `CHA_Cursor_Points`/`CHB_Cursor_Points` passes the mouse X. Nothing limits the index. A click left of the first sample or right of the last one keeps stepping until the array index goes out of range. After that, `CHA_Cursor_Voltages[...]` is read with the same index. The cap of 1023 suggests the arrays hold 1024 samples, so I will bound each loop at 0 and 1023. Each guard goes on the entry test as well as the loop condition, because a do/while always runs at least once. That prevents stepping past 0 or 1023 when the index already sits at a limit. The same change repeats in four places: start and end cursors for both channels.

The other cursor code has to agree with these limits. The keyboard step handler should refuse to move a cursor once its sample index is at 0 or 1023, not only when the pixel X reaches the screen edge. The code that resets cursors on a type change should also set the sample indices to valid mid-range values, 256 and 768. It should take the voltage cursors from each channel's own volts-per-division, not from `Channel_Cursor_Source`, and redraw even while paused, since no capture will redraw for it.

Tests should cover these behaviours. With nothing on the clipboard, pressing the full-window screenshot button must not open a "Save As" window, and the screen must still redraw afterwards. Saving with the bitmap filter must produce a file that starts with "BM". Clicking the screen to place a cursor should update the time readout without throwing. Near the edges, the cursor should settle on the first or last sample. While paused, choosing the voltage or track cursor type should show the default readouts for each channel's own scale.